Several options on the employee settings panel are not saved correctly. Picking a storage choice (memory, cache or database) for product prices, supplier prices or table connections often leaves the old choice stored. The filter-type setting can be written even when the matching option is not selected. Toggling the autocomplete info, set cost, skip price, focus material name and use material name checkboxes is not saved at all. The autocomplete box also shows as ticked when no value is stored. Every option should save exactly what the user selected and show its stored value when the panel opens.

The nine storage radio handlers, rbPPMem_CheckedChanged through rbGCDb_CheckedChanged, call PostaviPostavku unconditionally. CheckedChanged fires both when a button becomes checked and when it becomes unchecked. The existing summary comment even says the stored value is whichever handler of the group ran last. When the user moves from Mem to Cache, two handlers run: the new button's and the old button's. If the old button's handler runs second, which is probably what WinForms does as it clears siblings after setting the new one, the setting goes back to the previous choice. I want each handler to write only when its own button's Checked is true. Then at most one write per group carries meaning and order no longer matters.

I could instead use one shared handler per group that reads all three buttons and picks the checked one. The codebase already has one handler per button, though, and guarding each with its own Checked keeps the designer wiring unchanged and is the smallest fix. I'll rewrite the summary comment to say handlers write only on becoming checked.

The filter-type handler has the same problem in another form. If rbFiltCB is checked it writes ComboBox; otherwise it writes TextBox no matter what. So the transitional event where neither button is yet checked still writes TextBox. Changing the else to else if cbFilter.Checked means TextBox is written only when that option really is selected. I still need to confirm that cbFilter is the textbox-filter radio, and which controls this handler is wired to, since its name is unclear.

Five checkboxes have CheckedChanged handlers in the class, but the designer code never subscribes them: cbInfoAutocomplete, cbSetCost, cbSkipPrice, cbFocusMaterialName and cbUseMaterialName. So their toggles never reach PostaviPostavku. I'll add the subscriptions in InitializeComponent next to each control's other properties. The handler names must match existing methods; the build will confirm that. For the three boxes that set CheckState to Checked in the designer, the subscription comes after that assignment, so initialising the form does not fire a save.

Loading is the other edge. cbInfoAutocomplete is set with != "0", so a missing or empty autocomplete_info value shows the box ticked, unlike the radio groups, which compare with == against specific values. Changing it to == "1" makes an absent value show unticked. Because the checkboxes are now wired, assigning Checked during load will fire their handlers and write the loaded value back. The radio handlers already behave this way. That should be harmless, since the same value is written, but I should check whether PostaviPostavku does anything costly or marks the settings dirty, because loading would then trigger it.

Tests should pin down several things. Switching each radio group between all three options stores 1, 2 or 0 to match the final selection, not the previous one. Selecting the combo-box filter stores ComboBox, and the textbox option stores TextBox. Toggling each of the five checkboxes persists its state. Opening the panel with no stored autocomplete_info shows the box unticked, while a stored "1" shows it ticked. Opening and closing the panel without changes should leave the stored values as they were.